The securities desk's product switch commands have no typed home today: ProductSwitchCommandDC.Secu is an untyped dynamic property that nobody initialises. The grids and dialogs need a real, always-present store of these commands that they can look up by switch command number.

At present ProductSwitchCommandDC is a partial class with no base class. Its only member is a static dynamic Secu with a public setter and no initial value. Every caller therefore gets no compile-time checking, and it meets null unless some other code assigns the property first. The records themselves are ProductSwitchCommandData, which carries ProductSwitchCommandNo, statuses and remark info, and is gaining a CommIdStr field. The natural identity for these records is that number. So I will derive the class from KeyedDC<int, ProductSwitchCommandData>, pass a key selector c => c.ProductSwitchCommandNo to the base constructor, and make Secu a get-only static that is created eagerly.

A get-only property means nobody can swap the instance out from under the grids. That is safer than keeping a settable property that callers must remember to fill. I still need to check how KeyedDC handles a record that arrives again with an existing number, probably as an overwrite. I also need to find any code that assigns Secu today, because it will no longer compile. A test should check that Secu is not null on first access and that adding a command makes it retrievable by its ProductSwitchCommandNo.